The receiver recognition service spells its result type as a partial namespace path, CaptureThis.Common.Addresses.AddressResultContainer. That ties the code to one location of the type and reads noisily. It should refer to AddressResultContainer by its plain name and still build and behave the same.

ReceiverMainRecognitionService.Recognize returns, and builds internally, a CaptureThis.Common.Addresses.AddressResultContainer. The compiler resolves that partial path relative to the enclosing valreza namespaces, which probably lands on valreza.CaptureThis.Common.Addresses. If the type is moved, or something named CaptureThis appears closer in the namespace chain, the path breaks or binds to the wrong thing. Writing just AddressResultContainer lets the file's using directives pick the type. That keeps the method in line with however IReceiverMainRecognitionService declares its return type.

The plain name only works if a using for the namespace that holds AddressResultContainer is in scope. The file's using block still needs a look. I also need to confirm the name is not ambiguous with another AddressResultContainer in an imported namespace. Both the signature and the local `result` should use the same spelling. The method body is otherwise untouched: names are still put in order by ReceiverNameOrderFixLogic.FixOrderOfReceiverNames before any recognizer runs. No new test is needed. Building the project, plus any existing recognition tests, should show that the interface implementation still matches.